The loops in the Oracle materialized view log class that dispatch on partial group names use an opaque loop variable, `data1`. That makes `DoPartialDescribe` and `PartialCopyTo` harder to read. Give the variable a name that says it holds a group name, with behaviour unchanged.

Both `DoPartialDescribe` and `PartialCopyTo` walk the `data` params array and switch on each element. For example, "General" calls `DescribeGeneral(force)` or `PartialCopyGeneral(ml)`. The loop variable is called `data1`, which says nothing about its contents, even though the doc comment describes `data` as the group names to describe. I'll rename it to `groupName` in both loops so the switch reads as a dispatch on group names. Renaming the `data` parameter itself would touch the override signatures and probably the base class and other subclasses, so I'm leaving it alone.

This is purely local. The variable is scoped to each foreach, so nothing outside these methods refers to it and no other file needs to change. The case labels and the calls stay the same. No new test is needed. Existing tests of partial describe and copy, if there are any, should still pass unchanged, and a clean compile confirms the rename is complete.